The timetable header's paint code creates a new black pen every time it draws a court or round separator line. The same happens for the closing line after the last court and under the last round. None of these pens is ever disposed. The header repaints often, on every scroll and resize, so GDI handles build up until the finalizer gets to them. That wastes resources in a long-running planning session. The separators should look exactly as they do now, without leaking a drawing object on each paint.

The header paint handler has two loops, one over court name locations and one over round (row) name locations. For each visible entry it calls e.Graphics.DrawLine with new Pen(Color.Black), drawing a vertical or horizontal separator offset by the panel's HorizontalScroll or VerticalScroll value. After each loop, one more line closes off the last court or round, and that line also gets a fresh pen. Each of these pens is a disposable GDI object that is never released. A single paint can therefore allocate many handles, and scrolling through the grid multiplies that.

The fix is to use Pens.Black, the shared stock pen owned by the framework. It is never disposed by callers, and it draws the same default-width black line. I could instead wrap a single pen in a using block around the method, but the stock pen is simpler. It also leaves the geometry and the visibility conditions completely untouched. The same pattern shows up in the cell control's border rectangle and in the print routines' grid rectangles, so I am converting those to Pens.Black as well. Other paint and print code creates fonts, brushes and string formats; where those are not stock objects I dispose them with using, so the cleanup is consistent rather than piecemeal.

The coordinates, the condition that checks the scroll-adjusted position against _panelForCellsLocation, and the reliance on i equalling the court or round count after each loop all stay as they are. That keeps the rendering unchanged. A check should confirm that the separators and closing lines still appear at the same positions while scrolling. Ideally it would also show that the process's GDI object count stays flat across repeated repaints instead of climbing.